The candidate-browse user control is littered with bug-tracker markers such as "bug-2823", "bug-2823-start" and "bug-2823-end" around the reward-column logic. They add nothing for a reader and will go stale. Please clean them out, keep any explanation that is still useful, and leave the control's behaviour exactly as it is.

The reward column, at index REWARD_COLUMN (4), is shown only for the NRP partner and hidden otherwise. In the item-bound handler its cell is fetched from e.Item.Controls[REWARD_COLUMN] and given the border colour in sBorderColor. Around this logic sit ticket markers: a trailing comment on the constant, start/end comment pairs in the load code and the item handler, and a line reading "bug 2823 - hide the reward for non-nrp partner". None of them explain the code. They only point at an outside tracker.

I'll delete the start/end markers and the trailing comment on the constant. I'll keep the useful part of the descriptive line, so it becomes "hide the reward for non-nrp partner". The XML doc comment on REWARD_COLUMN already says the index must match the grid's column order, so it stays as is. Only comments change. Column visibility, colouring and paging stay the same, so no new test is needed beyond checking that the control still builds and renders the reward column as before.